The single-choice picker control crashes or misbehaves in a few common situations. When the user leaves the selection page without returning a list, the picker stores nothing useful and later code runs on a missing result. When an item's display property exists but its value is null, building the caption throws. When the selected item changes, the ItemSelected event is raised asynchronously through delegate BeginInvoke, which is not supported on all target runtimes and can fire listeners off the UI thread. The picker should tolerate these cases and raise ItemSelected reliably.

Right now the picker awaits `_navigationService.Navigate` and assigns the result straight to `_inputParameter.ItemList`. Navigation probably yields null when the user backs out, so the picker overwrites its list with null and then works with that result. I'll return early when the result is null. That leaves the previous list and selection untouched, which is what a cancelled dialog should do. I'd rather do this than substitute an empty list, because an empty list would wipe the marks the user saw last time.

Caption building and the text update both call `GetProperty(...)?.GetValue(item).ToString()`. The null-conditional only guards against a missing property. A property whose value is null still throws on `ToString`. I'll add another `?.` after `GetValue` so a null value gives a null caption, which matches the existing comment about absent properties. In the property-changed handler the `Replace` call then sits behind that null-propagation too, so `Text` becomes null rather than throwing. The null-selection branch keeps setting `string.Empty`.

For `ItemSelected`, `BeginInvoke` on a delegate throws PlatformNotSupportedException on .NET Core and Mono-based mobile runtimes, and where it does work it runs handlers on a thread-pool thread. Calling `Invoke` synchronously keeps handlers on the caller's thread and keeps the event ordered with the `Text` update. Handlers that were slow now block the setter, which seems acceptable. Tests should pin down three things: a cancelled navigation keeps the previous `ItemList` and `SelectedItem`; an item whose display property is null yields a null caption without throwing; and setting `SelectedItem` raises `ItemSelected` synchronously with the right index, and with 0 when `ItemSource` is null.